The plaza panel that shows the player's gold and diamond balances wires its event traffic with bare numbers: 2005 and 2003 for balance changes, 200021 to open the shop, 200136 for bag item changes, 200019 for the mail list, and 200071 for the escape key. Nobody can tell from the code what these numbers mean, and a typo would compile and then fail without any error. I want this panel to refer to every event by its name, matching the other plaza panels, while behaving exactly as it does today.

Right now this panel talks to the event system entirely through integer literals. The gold and diamond add buttons each broadcast 200021 with an EShopPanelType argument, Gold or Dia, to open the shop on the right page. CheckAddGameEventListener registers OnGamePlazaEvent_NotifyScoreChange on both 2005 and 2003, OnGameEvent_PackItemChange on 200136, and OnGamePlazaEvent_NotifyMailList on 200019, all through Common_GameEvent. It also registers a bool listener, OnGamePlazaEvent_OnCilckEscape, on 200071 through CGameEvent. CheckRemoveGameEventListener mirrors those calls with the same literals.

The trouble is readability and fragility. Nothing at a call site says that 2005 means gold changed, 2003 means diamonds changed, or 200071 means escape was pressed. A transposed digit would still compile, and the only symptom would be a panel that stops refreshing. The other plaza panels are being moved to named identifiers at the same time. One of them explains the numbers with a comment, which would drift as soon as the values change, so leaving this file on literals would make it the odd one out.

I'll replace each literal with the matching enum member, cast to int, because Broadcast, AddListener and RemoveListener take an integer ID here. One other file passes an EGameEvent value without a cast, so there is probably an overload for that enum, but I won't assume one exists for the enums I need. The balance events belong to the shared definitions: eGamePlazaEvent_NotifyGoldChange and eGamePlazaEvent_NotifyDiamondChange in EGameEventDefine. The plaza-specific events come from EGamePlazaEvent: ShowShopPanel, PackItemChange, NotifyMailList and OnCilckEscape. I'll keep that spelling of OnCilckEscape because it is how the member and the handler are written. I'll use the same mapping the sibling panels use so all the panels agree.

The main risk is a value mismatch. Every member has to carry exactly the number it replaces, or listeners will quietly stop firing. Before relying on them I still need to check each member's value against the old literal: 2005, 2003, 200021, 200136, 200019 and 200071. Add and remove must use the same identifier for each handler, so the remove path truly unregisters what the add path registered. Both balance events must keep routing to the single OnGamePlazaEvent_NotifyScoreChange. The bool payload on the escape listener and the EShopPanelType payload on the shop broadcast stay exactly as they are.

Other places still need a look. Whatever broadcasts 2005, 2003, 200136 and 200019, and whatever listens for 200021 and 200071, should eventually use the same names, though mixing names and literals keeps working as long as the values match. Some literals remain in a sibling panel, such as 200034, so the wider cleanup is not done with this file.

For tests, the most useful check pins each enum member to its previous integer value, so a later renumbering breaks a test instead of the UI. A behavioural check should enable the panel, fire the gold-change and diamond-change events, and confirm the balance labels refresh. It should press each add button and confirm a shop-open request arrives with Gold or Dia respectively. After disabling the panel, firing the events should no longer reach its handlers.